Packing all positions on a new, unsaved shipment that has no parcel yet goes wrong when auto weight calculation is on and no parcel gets added, either because the parcel dialog is cancelled or because no courier is chosen and the message is dismissed. The code then tries to weigh a parcel that does not exist, and the shipment value is probably never worked out. The wanted behaviour is that no parcel is weighed and the shipment is still valued, with the gross price left at zero. A regression test should cover this path.

In the branch for a new shipment (vrcShipment.sh_id == 0), the code checks ShippingParameters.AutoWeightCalculation and then calls CalculateParcelWeight with bsParcels.Current cast to tb_cur_Parcel. A comment there already says that Current is null when no parcel exists and the dialog was cancelled, yet nothing acts on it. So null is passed in. That probably fails inside CalculateParcelWeight before CalculateShipmentValue(false, vrpAutomaticOperation) is reached, and the shipment is left unvalued.

The smallest fix is to extend the condition so the weight is calculated only when bsParcels.Current is not null. CalculateShipmentValue stays outside that check and runs in every case. I'll move the comment onto the new condition. I could instead make CalculateParcelWeight accept null, but it may have other callers that expect a real parcel, and that still needs a look. Putting the guard at the call site makes the intent clear where the null comes from. Nothing else in this branch needs to change.

For the test I need a UC_Parcels without running its normal constructor. I create it uninitialized, suppress its finalizer, and set the private fields grcParcels, bsParcels and vrcShipment by reflection. grcParcels gets a GridControl with a BindingContext, bsParcels gets an empty list of tb_cur_Parcel, and vrcShipment gets a fresh tb_cur_Shipment. Default parameters come from CourierRestTests.UseDefaultParameters, with cnsAutoWeightCalculation set to true so the guarded path is exercised. AddAllPositionsToParcel(true) can open modal dialogs, either the parcel dialog or the no-courier message, so a WinForms Timer closes any open modal form every 100 ms. The test then checks that sh_grossprice is 0m, which shows that the call finished and the shipment was valued without any parcel being weighed.